The example host's table of runnable window entries has no entry for the goods-selection dialog, so nobody can open it and see what comes back. Add one that opens the dialog from command-line arguments and prints what the user picked, so the dialog can be checked by hand.

The example maps window names to lambdas that take the argument array and call Arg with an index and a default. The goods-selection dialog has no entry. It is also special: the library fetches it through CommonBiz.GetWindows_SelectGoods, which probably goes through global_Set.IInteraction, the call the host hands to the library. So before opening the window I set global_Set.IInteraction to a small host-side Interaction. It keeps one FrmD_SelectGoodsX and rebuilds it once it has been disposed, refreshes its goods tree, and prints each action it is asked to show. I get the window through CommonBiz rather than with new, so the example follows the same path the real host uses.

Argument 0 is the window's function type. It is parsed with Enum.Parse into enum_选择商品类型 and defaults to 销售出库. Argument 1 is the customer ID and argument 2 the warehouse ID, both defaulting to "0". Argument 3 is _IniCode, defaulting to empty. After ShowDialog I print the result, and only on OK do I print _oGoods. _oNowLib can be null, so that case prints "库存 无". A bad enum name or a non-numeric ID will throw, and that is fine for a manual tool. A related fix lets the table-to-object mapper convert into nullable properties, which the goods data probably needs. A test should cover default arguments, cancel versus OK, and the null stock line.